Simply stepping through the forms of a new case, or opening a case file of another version that gets refused, leaves the case marked as changed. The user is then asked to save work they never touched. The case should be marked changed only when a value actually becomes different.

Right now SetCashFlow and SetNumCashFlows call Changed() every time they run. Forms that write their current values back as the user moves between steps therefore set the mark even when nothing is different. The same pattern runs through the other setters of the mirror. The fix is to route each setter through the comparing overload, Changed(old, new), which marks the case only when the values differ. The old value has to be captured before the list is changed. In SetCashFlow I compare GetCashFlow(period, is_disbursement) with the new value. This should also cover a period past the end of the list, provided GetCashFlow returns 0.0 there, which I still need to check. Padding the list with zeros then does not count as a change.

SetNumCashFlows only ever trims the list. So comparing list.Count with the smaller of list.Count and count marks the case exactly when amounts are dropped. I considered keeping the plain Changed() and clearing the mark in the forms instead. That would spread knowledge of the flag everywhere, so the comparison belongs in the setters. The doc comment on the class should say that setting a value to what it already was does not mark the case. A test should create a new case, visit every step and confirm the flag stays clear. A second test should check that a refused case file of another version leaves a cleared flag clear.